When a panel's entry is left on the UIManager panel stack after that panel has already been closed or removed, closing panels through the stack stops working. Every later Panel_Close for the panels beneath it gets stuck. The stack should recover so that back-navigation keeps working and the panel underneath is shown again.

Today Panel_Close checks whether the top-of-stack type is still in m_PanelDic. If it is not, because ClosePanel or CloseAll removed it, the method returns without popping. The stale entry then sits on top forever, and each later close hits the same check and returns. The fix in that branch is to pop the stale entry and, if anything remains, call _ShowPanel on the new top. That matches what a normal close does for the panel beneath, so the user sees the previous panel.

There is a second source of stale entries: the method that rebuilds m_PanelDic, the one that re-adds DebugPanel. After it runs, the stack can still hold types that no longer exist. I filter the stack there by copying it to an array and re-pushing only the types still present. I push from the end of the array, because ToArray returns top-first and this keeps the original order. I considered filtering only in Panel_Close, but cleaning at rebuild time keeps the stack consistent for other readers of Peek.

Tests should cover three cases. A close where the top entry is missing from the dictionary should pop it and show the panel beneath. The same close with nothing left on the stack should pop without error. A dictionary rebuild should drop the missing types and keep the order of the rest.